The resolution-reset logic in UIRatioFixer is hard to follow. Its locals have meaningless names like component, num and num2, so the nearby comment about the scale factor (the 16:9 vs 4:3 example) can't easily be checked against the arithmetic. Please make the method readable, with names that say what each value is, without changing how the UI is scaled or how the screen resolution is set.

ResetResolution fetches the CanvasScaler from _parentObj.parent and quits via AppHelper.Quit if it is missing. It then computes the reference ratio from referenceResolution and sets the screen resolution to ControlTower's real pixel size. Next it computes the screen ratio and, when the two ratios differ, multiplies _parentScale.x by screen over reference and copies x into y. All of that is fine, but "component", "num" and "num2" hide which ratio is which. That matters because swapping them would invert the scale. The quit message already calls the value "scaler", so I rename the local to scaler, num to referenceRatio and num2 to screenRatio. Now the comment's 1.333/1.778 example lines up with screenRatio / referenceRatio.

This is a pure rename. I am not changing the exact float inequality, the order of SetResolution relative to the ratio computation, or the _frameCamera branch. Tidying those would change behaviour, and that isn't the goal here. Nothing outside the method refers to these locals, so no other code needs to change. A test could check that a 16:9 reference on a 4:3 screen still gives a uniform local scale of 0.75 times _parentScale.x.